Two test classes each carry their own copy of the same probe: try to register a Ctrl+Shift+key hotkey on some window to learn whether the program still holds it. The duplication invites drift. There should be one shared check in the test support module.

Right now ProgramTests builds a lambda that calls WinApi.RegisterHotKey on a probe form with id 1, modifiers 6 and Keys.E, and unregisters it if registration succeeds. StandbyTests.KeyIsFree does the same against FloatingButton().Handle with id 99 and Keys.A. The logic is identical apart from the window, the key and the id. So I'll put a helper in TestSupport, next to WaitUntil and the other shared helpers, that takes a window handle and a key and returns whether the shortcut could be taken. The helper releases the hotkey right after a successful probe, so the probe never keeps the shortcut itself.

I'll fix the id at 99 inside the helper. ProgramTests moves from 1 to 99, which should not matter because the registration is released at once. Both callers become one-line delegations, and their existing assertions keep covering the behaviour.